The test methods in JobTests carry ordinal prefixes such as J1_ through J9_ in front of otherwise descriptive names. These numbers add no meaning. They clutter test runner output and imply an order or numbering scheme the tests do not depend on. The numbers also get awkward whenever a test is inserted, removed or reordered. I want every test in this class named only by the behaviour it checks, so names read cleanly in reports. Each test body, its assertions and the set of tests should stay exactly as they are.

JobTests holds a set of xUnit [Fact] methods, and each name starts with an ordinal tag from J1_ to J9_ followed by a readable phrase. Examples are J4_OfferWaitsForTwoClearFramesAndDropsWithTheGameOrTheDay and J9_NativeHermitEndsPlainlyWithoutRecruitsAndNarrowsItsRerolls. The descriptive part already says what each test pins down. The prefix only adds a sequence number, and xUnit does not run facts in declaration order anyway. So the prefix suggests an ordering that has no effect, and the numbering has to be kept in sync every time a test is added or removed from the middle.

I could renumber, or swap the prefix for grouping through nested classes or traits. Nothing in these tests calls for grouping, though: they already sit in one class, and the name phrases are distinct without the tag. Dropping the prefix and keeping the rest of each identifier unchanged is the smallest change that gets rid of the noise. For example, J1_AwakeBindsClampedSettingsWarnsOnVersionAndOnDestroyUnpatches becomes AwakeBindsClampedSettingsWarnsOnVersionAndOnDestroyUnpatches.

The method bodies stay untouched. That covers the Game setup strings, the Do command sequences, the Offer constant and the Regex match on card numbers. This is purely a rename of the nine fact methods.

There are a few edge cases to check. Two stripped names must not collide within the class, and I can confirm they don't, since each phrase is already unique. Anything that refers to these tests by their full name probably needs a look, such as CI filters, skip lists or docs that use the J-numbers. The build works fine without that check, since test methods are not called from code. But a filter on a prefix like "J5_" would quietly match nothing after the rename, so I should search the project for such strings.

No new test is needed, because behaviour doesn't change. The check is that the test count and the pass/fail results stay the same before and after the rename, and that the runner lists the new names.